The audio manager can only play lists and wind them. The recorder window needs it to open a dictation, play and wind it, and record in overwrite, insert or append mode. Stop must halt whatever is running, including the recorder, so nothing keeps going after the user stops.

Today AudioManager is a single class built around _smAudio. Stop logs the call and stops _smAudio, and that is all it does. The recorder behaviour is large: recording into a dictation, selections, spoken instructions, index markers, a special instruction and device buttons. Putting all of that into this file would bury the playlist logic. So I make AudioManager partial and put the recorder side in its own file, AudioManager.Recorder.cs. That file keeps its own SmXAudio instance, timer and lock.

Once there are two audio paths, the public Stop has to end both. If it does not, the recorder keeps playing, winding or recording after a caller stops. So Stop calls StopRecorder after _smAudio.Stop. StopRecorder has to be harmless when nothing is open or the state is already Stop or Closed, because Stop is called freely. A test should open a dictation, start recording, call Stop, and check that the state reports Stop and that the recorded length is kept. It should also call Stop with nothing open and expect no exception.